The shop mediator never reacts to rGetPackInfo, even though its notification handler has a case for it, so that case is dead code. Its interest list also registers UpdateMoney twice. The shop should receive pack info updates, and each notification should be registered once.

ShopMediator builds its interest list in ListNotificationInterests. That list adds "UpdateMoney" twice, once near the top and again after "RefreshPackItem". It never adds "rGetPackInfo", yet the handler below has a case for "rGetPackInfo". PureMVC only routes notifications that a mediator lists as interests, so that case is never reached. The doc comment describes this as current behaviour. The simplest fix is to swap the second "UpdateMoney" for "rGetPackInfo". That drops the duplicate and fills the gap in one place, and the order of the other entries stays the same.

I also rewrite the summary so it states the intended invariant: each handled notification is listed once. I don't know whether the "rGetPackInfo" case expects a particular body shape, so that still needs a look. A test should check that the returned list contains "rGetPackInfo", contains "UpdateMoney" exactly once, and has no duplicates.